The CSV export builds its assay list by reading the wizard's data object and filtering the ticked entries itself. This repeats logic the wizard's other screens already carry. The export should use the same shared notion of "checked assays", so all screens agree on which assays are selected and in what order.

Today WriteCSVFile casts Parent.GetDataObject() to a Dictionary<string, bool>. It walks every entry and calls FindAssay only when the tick is true. Another screen has a private Assays property doing the same cast, and a third has a CheckedAssayNames property that filters ticked keys. That makes three copies of one lookup. I'm moving WizardAssays and CheckedAssayNames into the common base class so each screen reads one definition. The export then iterates CheckedAssayNames and calls FindAssay for each name.

The behaviour should match the old code. A null parent or a non-dictionary data object yields an empty sequence, so the old assayTicks null guard goes away and only the valvariaCase null check remains. Names the case cannot resolve are still skipped by the null check on assay. The order stays the dictionary's enumeration order. A test should show that with some assays unticked, only the ticked ones reach the CSV, in wizard order. It should also show that with no data object the export writes no assays instead of failing.